The code that builds the WMV network-streaming encoder and RTSP streamer is hard to read. Nearly every call on the encoder, tee and audio-input objects goes through an explicit cast to a fully qualified base filter class, even though the objects already expose those members. In the additional-audio loop, the encoder's audio input pin is named as if it belonged to the tee, which misleads readers. Please tidy this section so it reads plainly and its names match what they hold. Graph building, disposal, naming and error logging must behave exactly as before.

In this file, the cleanup paths dispose `dsWMEnc`, `dsWMNetEnc` and `dsRTSPStreamer` by first casting each one to `VisioForge.MediaFramework.Classes.DSSimpleBaseFilter`. When the network encoder is created, its `Name` is set to "NetWMVEnc" through the same cast. In the additional-audio section, `GetOut` on a `DSAudioInput` and on a `DSInfTee` goes through a cast to `DSBaseFilter`, and the encoder's `Filter` is also reached through a `DSBaseFilter` cast before `DSHelper.GetFreePinWithMediaType` looks up a free audio input pin. All of these are upcasts of objects whose concrete types (`DSWMVEncoder`, `DSInfTee`, `DSAudioInput`) probably already derive from those base classes. The casts add noise and nothing else.

My plan is to call the members directly on the variables. Before I do, I need to confirm one thing in the class hierarchy. Dropping an upcast changes nothing only if none of the derived classes hides `Dispose`, `Name`, `GetOut` or `Filter` with a `new` member. If one does, the cast currently selects the base implementation, and removing it would quietly switch to the derived one. So I will check `DSWMVEncoder`, the RTSP streamer's type, `DSInfTee` and `DSAudioInput` for hiding members before removing each cast. If any of them hides a member, that cast stays.

The second issue is naming. In the loop over `FAdditionalAudioCaptureDeviceInputs`, the variable `TeeAudio` holds the free audio input pin on `dsWMNetEnc`, not a pin on the tee. The `else` branch already calls the same kind of pin `encoderAudio`. I will use that name in both branches. That makes them read alike and makes the later `ReleaseCOM` call clearly about the encoder's pin.

In both branches, the `hr` local exists only to be compared against zero on the next line. I will compare the result of `dsFilterGraph.Connect` against zero directly. The condition stays "not equal to 0", and the logging stays the same in each branch. The tee branch still calls `GetUnableToConnectAdditionalAudioMessage()`, and the other branch still appends `input.Name` to the resource string. I am not touching any other logic. That covers the order of pin retrieval, adding the tee to `FAdditionalAudioCaptureDeviceTees`, the `ReleaseCOM` calls and nulling the pins, and the try/catch around disposal. The `input.FindOutput` call in the `else` branch has no cast, so it stays as it is.

Edge cases come down to the member-hiding question above and to the types involved. If any of these variables were declared as an interface or a more general type, the direct member access would not compile. In that case the compiler will tell me, and I will keep the cast there. Nothing else in the project should need to change, because no signatures or public members are affected. I will still rebuild the whole solution to make sure.

Since this is meant to preserve behaviour, a test should pin down what the casts used to guarantee. The network encoder should end up in the graph with the name "NetWMVEnc". Disposing the WMV encoder, the network encoder and the RTSP streamer should still release them and set the fields to null. With additional audio devices present, each source should connect to a free audio input pin on the network encoder, and the created tees should be recorded. When no free audio pin exists, the connect failure should be logged and the loop should move on to the next source without throwing.